The picker that opens from the Add button (and the similar drop-down for thermal bridges) sometimes appears in the wrong place or fails. It should open just above the button on the form that holds the control, even when that form is not the active one.

Right now cOkno works out the picker's screen position from Form.ActiveForm. It uses that form's Height minus its ClientSize.Height (plus 3) as the non-client offset, and it also adds the form's Left and Top. Form.ActiveForm is whichever application form has focus at that moment. That need not be the form hosting this control. It can even be Nothing, for example while another window is focused or while focus is moving. So the offsets can come from the wrong window, or the code can throw. The control already knows its own top-level form through FindForm(), and that is the value I want.

I am swapping every Form.ActiveForm call for FindForm() and leaving the arithmetic as it is. The same pattern sits in cToplotniMost, so it gets the same fix. A test should open the picker while another form is active and check that the picker still lands above btnNov.